When a user signs in to a program their organisation has no licence for, sign-in should be refused. The user should see a clear reason telling them the licence for this program was not issued to their organisation, not a generic failure.

It is unclear whether `cybetix.auth.start` currently refuses a user whose client has no licence for the requested program, or only refuses without a useful `verifiedReason`. I still need to look at where `start` decides `verified`. The wanted outcome is that `verified` stays false and `verifiedReason` carries the exact message "Лицензия на данную программу не выдана для вашей организации." The UI probably shows that text directly, so it has to match word for word. I keep this outcome-level and leave the decision inside the auth code, rather than adding a separate pre-check in callers that would drift from it.

The test must isolate the licence case from other refusal causes. I create a fresh client with no licence and add a user whose `password1` comes from `cybetix.auth.pswdGet("secret", email)`. Then I call `start` with the same email and password. The credentials are valid, so the only thing that can refuse sign-in is the missing licence, and the asserted reason confirms that.